The business-layer `DealWithPayOrder` method misspells its operator-type parameter as "Opertor", in both its name and its XML doc. Callers see this misspelling in IntelliSense, and it breaks any named arguments written with the correct spelling. Fix the spelling without changing behaviour or the default value.

Right now `DealWithPayOrder` in the BLL takes a final optional `short OpertorType = 1`, documents it under the same misspelled name, and passes it straight through to `dal.DealWithPayOrder`. Because C# allows named arguments, this parameter name is part of the method's visible surface. Anyone who writes `OperatorType: 2` gets a compile error, and the doc tooltip repeats the typo. I'm renaming it to `OperatorType` in three places: the signature, the `<param>` tag, and the argument forwarded to the DAL. The type, the default of 1 and the argument order all stay as they are.

The DAL method is called positionally, so its parameter name doesn't matter here. It probably has the same typo, though, and is worth a look. The real risk is callers that pass `OpertorType:` by name. Those will stop compiling, so I need to search the project for that name before the rename. There's no runtime behaviour change, so the build is enough to confirm it.